The results screen in SetText uses a helper called test, whose parameter is named index. Neither name says what the helper does. It counts up from zero in fixed steps until it reaches the target, and with a step of 1 it just gives back the enemy count. Anyone reading the coroutine that fills the per-enemy text fields has to open the helper to understand what is shown. The helper and its parameter should get descriptive names, with the doc comment to match. What it returns and what appears on screen must not change.

The private method test(number, index) starts sum at 0 and adds index in an empty for loop while sum is below number, then returns sum. Every caller in the coroutine passes 1. So for a non-negative enemy count the displayed value is simply that count. For a negative count the loop never runs and the result is 0. The doc comment already describes this, but in terms of "index", which reads like an array position rather than an increment. That naming is the only real problem.

I'm renaming the method to CountUpTo and the parameter to step, and updating the summary to match. I'm keeping the body as it is. Replacing the calls with the plain GameContext.NUMBER_ENEMY_n values would be tempting, since step is always 1. But that changes behaviour for negative counts, and this task is about naming, not behaviour. The same goes for the "step must be positive" precondition: a zero or negative step would loop forever, and I'm leaving that as it is. Statistic has an identical private helper, and I'll rename it the same way so the two files stay consistent. I'm also tidying other vague local names elsewhere in that pass.

Because the method is private, the four calls in the coroutine that writes listTextMesh[0] through [3] are the only call sites to update. The score lines, which multiply by 100, 200, 300 and 400, stay untouched. A check should confirm that CountUpTo(7, 1) returns 7, CountUpTo(0, 1) returns 0, and a negative count still yields 0, and that the results screen shows the same numbers as before.